The home screen code uses local variable names that say nothing or point the wrong way. The quote loaded at startup is held in a one-letter variable `q`. The intent that logs the user out and opens the login screen is named `SplashIntent`. The horizontal container that holds each pair of course cards is called `poLayoutView`. Sibling screens have the same problems. These names make the code harder to read and review. I want them renamed so each one says what it holds, consistently across the screens, with no change in behaviour.

Right now this screen fetches a quote with GetAllQuotesList into `q`. It shows the quote only when `q` is non-null and QuotesText is longer than one character. It picks the English text and author or the Arabic pair based on CommanAndroidClass.selectedlanguage. On logout it clears the "Login" cache flag, deletes the user info and starts LogInActivity with ClearTop through an intent named `SplashIntent`. That name suggests the splash screen, but the intent never goes there. The course grid computes half the display width per card and opens a new horizontal LinearLayout whenever i is even. That container, `poLayoutView`, gets two card views before the next row starts. None of these names describe their contents, and `SplashIntent` is actively misleading.

I'm renaming them to `quote`, `LoginIntent` and `rowItem`. Writing comments explaining the old names would leave the confusion in place, so I'm not doing that. I'm also keeping the scope small and not refactoring the shared quote-popup logic into a helper, even though the same block appears in another activity. That duplication is worth a look later, but mixing it into a rename would make review harder. On that other screen, the variable `quoteslist` holds a single Quotes object, so it becomes `quote` too, for consistency. In the tab home screen, `_inflator` holds the inflated view and becomes `mainView`, and `BtnClicked`, the selected Programms entry, becomes `course`.

Every use of each variable has to move with its rename. That covers the QuotesText, QuotesAuthor, QuotesTextAr and QuotesAuthorAr reads, AddFlags and StartActivity on the intent, and the AddView calls on the row. If one `poLayoutView` reference survived, the build would fail rather than quietly misbehave, since it's a local. The odd `i % 2 == 0 || i == 0` condition stays as it is. The `i == 0` part is redundant, but touching it is out of scope. The null check and the length test, which only look at the English text, are also left alone here.

Because nothing should change in behaviour, the checks are about equivalence. The quote dialog should still appear only when the "PopUp" flag is true and the text is long enough, in the right language. Logout should still land on the login screen with ClearTop. The grid should still lay out two cards per row, with the last row holding one card when the count is odd. Tapping a course should still set CourseProgramData and selectedCourseID. A build plus a manual pass over these flows covers it.